A sound WAV dropped into the plugin's plain sounds folder is ignored, so the cash-out chime still shows as a missing placeholder. WAVs that carry an odd-sized chunk before the audio data also read wrongly. Custom sounds in either case should load and replace the default.

The loader looks for a sound's WAV under Assets/sounds and then under assets_out/sounds. It never checks a sounds folder directly under PluginDir, so a user who drops cashout_chime.wav there gets a placeholder. I add that folder as a third fallback in both places that resolve loose WAV paths: the loader itself and the check that decides whether a loose file exists. If only one of them learns the new folder, the dump and the card will disagree. The chunk walker skips unknown chunks with ReadBytes(chunkSize). RIFF pads every odd-sized chunk to an even length, so after an odd LIST chunk the reader lands one byte off and misreads the next header. I skip the pad byte as well.

The test setup writes a minimal WAV into PluginDir/sounds: a 16-byte fmt chunk, then a 3-byte LIST chunk followed by its pad byte, then an 8-byte data chunk. That pins both fixes together. The dump test should then report cashout_chime loaded via Loose WAV, with the totals moving to 2 Loaded and 67 Placeholders.